Radio transmissions during a run show the speaker's lines with nothing to suggest a live channel. The radio screen should carry three wave bars that stay still until a transmission opens, move while its lines are on screen, and go still again once the transmission closes. That holds whether the player reads it to the end or skips it. The headless test host cannot render art, so the bars' heights must also appear as text on the screen. Then a session test can check that the waves actually move while a line shows, and are not sitting at rest.

Right now the transmission flow goes like this. The check state branches into the Radio state when HasDialogCondition finds a dialog. That branch runs OpenTransmissionTransition and then the TransmissionDialogTransition line. Radio loops through a pass-through RadioNextLine state to show each next line. When DialogFinishedCondition holds, it leaves through the mark-as-read transitions plus the shared clear array, which clears the leader's and Margaret's dialog controllers. Skipping also appends that same clear array. Nothing in this flow drives any kind of radio wave.

I'll build the waves inside this screen: a Waves node holding a WaveBars root with three RectTransform bars. Each bar starts at height 5, which gives a recognisable resting state. I add RadioWavesAnimation with _playAnimOnAwake off and an amplitude of (1, 10). I deactivate the node while wiring it and reactivate it afterwards. That way the animation probably never wakes before its serialized fields are set. Next to it sits a RadioWavesView that prints the bar heights into a text node, standing in for the art on the test host. Starting and stopping go through RadioWavesTransition, with a small local helper that builds the on or off transition.

For placement, the "on" transition goes right after OpenTransmission on the entry branch and again before the line on the RadioNextLine branch. That way every shown line finds the waves running, even if something earlier stopped them. The "off" transition goes into the shared clear array and not onto each exit branch separately. Both the finish path and the skip path already use that array, so neither way out can leave the waves moving. It also means any future exit that reuses clear stops them as well.

The radio session test should assert, while Marco's first line is on screen, that a "Radio waves:" line with three single-digit heights is present. It should also assert that the screen does not read "Radio waves: 5 5 5", which is the untouched rest state. Whether a frame of animation can ever land exactly on all fives probably still needs a look at the animation's amplitude handling.